Several UI scripts reach frame and manager singletons through accessor names that do not match what those classes expose. HeroGroupItem is one of them: it reaches the hero lineup frame through a name that does not resolve. The hero group info panel depends on that frame to decide which artifact composite and team bonuses to highlight. Every call site should use each class's real accessor, so the scripts build again. Nothing visible should change: bonuses should still be highlighted from stored warrior data when the lineup frame is closed, and from the frame's own check when it is open.

HeroGroupItem fills up to four name and description pairs. It does this once for artifact composite configs and once for team configs. For each slot it sets the localized text and then decides whether to colour that slot with colorActive. When GameLogic.UI.HeroToBattleFrame's IsOpen is false, it asks dataWarrior.IsActiveCompositeId or IsActiveTeamId. When IsOpen is true, it asks the frame's own IsActiveCompositeId or IsActiveTeamId, because the lineup being edited can differ from what is stored. That gives eight slot blocks, each touching the frame singleton twice: once for IsOpen and once for the active check.

The problem is the accessor name. Every one of these reads goes through HeroToBattleFrame.Instance, but the frame is reached as Inst. HeroToBattleFrameWrapper has the same mismatch in its group info toggle, in its IsCheckOtherUser checks and in its read of m_heroList. I still need to confirm how HeroToBattleFrame declares Inst before I rely on it.

I can see two fixes. One is to add an Instance alias on HeroToBattleFrame so that old callers compile. The other is to point the callers at the existing accessor. I prefer the second. An alias gives one class two public names for the same object, and the codebase already has too many spellings of this idea. I have seen instance, Instance, Ins, ins, Inst and even message used for SoldierRecruitmentFrame. Another alias makes that worse. Pointing callers at what each class actually exposes also keeps the edits mechanical, with no change to logic.

The same reasoning applies to the other call sites I'm fixing alongside this one. ShopFrame, ServerNoticeFrame and HeroAltarFrame move from instance to Instance. PowerRankManager moves from Ins to Instance, and SoldierRecruitmentFrame moves from message to Instance. ArtifactSynthesisFrame and ArtifactFragmentInfoFrame go from Instance to ins. These do not all converge on one spelling, which is why I won't fold them into a rename of the classes themselves. The goal is to match each class as it stands. A search of the project for each old spelling should catch any remaining callers in files I haven't opened yet.

There is one edge case. HeroGroupItem reads IsOpen on the singleton before it knows whether the lineup frame is showing. That means Inst must be non-null whenever a group item refreshes, including from screens where the lineup frame was never opened. The old code made the same assumption with Instance, so this is not new. Still, I want to check whether Inst is assigned when the frame object is constructed or lazily on first access. If it is only set when the frame is activated, a null reference here would be a separate problem, and I'll note it rather than change it now. The branch structure stays the same: closed means warrior data decides, open means the frame decides. Slots whose check fails keep whatever colour they had.

To verify, the first check is that the project compiles with no unresolved singleton references. After that, open the hero group info with the lineup frame closed and confirm the highlighted composite and team entries match stored warrior data. Then open it from inside the lineup frame, change the formation, and confirm the highlighting follows the frame's check instead. For the wrapper, the group info toggle should still set IsShowGroupInfo and hide the attribute, description and model panels. Viewing another player's heroes should still take heroes and equipment from the frame's loaded lists.